The three GetPoint overloads in Function take parameters named e, i and j. Callers and their IntelliSense tooltips give no hint that these are a base point, a distance and an angle. The doc comments have to spell out "e[0] + i·sin j" to explain the meaning. The same opaque naming shows up elsewhere in the namespace, for example in GetDistance. I want these overloads to have self-describing parameter names, with the summaries reworded to match. Behaviour must not change at all. The angle still runs from +Y toward +X, and the result is still at Z = 0.

Today the array overload and the Point3d overload of GetPoint both take a base, a distance i and an angle j. They compute x = base.X + i·sin j and y = base.Y + i·cos j, and they return a point at Z = 0. The overload that takes a precomputed sin and cos does the same arithmetic directly. The math is fine. The only problem is that e, i and j say nothing, so the summaries have to carry the whole meaning. I'll rename them to point, distance and angle and keep the sin and cos names. Then the comments can say "point[0] + distance·sin angle", and the worked example becomes point = (5, 5), distance = 10, angle = π/2 giving (15, 5).

I'm deliberately leaving the locals num through num4 and the order of operations alone. Rewriting the overloads to share code, or to take a Vector2d, would be tidier. It would also risk tiny floating-point differences and widen the change. A pure rename keeps each overload's arithmetic the same. I'll do the same rename in GetDistance, where e becomes curve and i becomes objects, so the namespace reads consistently. Its recursive calls and the IntersectWith call then need to pass curve. GetDistance still has an older comment that says "nearer end of e", and I should check whether it needs the same update.

Positional callers are unaffected by the rename. Any caller using named arguments like i: or j: would break at compile time, so I need to search the project for those. A test should pin down the documented example: (5, 5) with distance 10 and angle π/2 gives (15, 5). It should also check that a Point3d input with nonzero Z comes back at Z = 0, and that the sin/cos overload agrees with the angle overload for the same angle.